The insert builder for TB_User_Queue2 branches on whether any field list was collected. In this method the field and value strings are always empty, so the column-list branch can never run. The statement-building code should be simplified while still producing the same "default values" insert.

Right now strSqlFields and strSqlValues are both set to empty strings at the top of the method, and I see nothing that changes them before the check. So string.IsNullOrEmpty(strSqlFields) is always true. The else branch, which would build a column list and a values clause, can never run. It only adds noise and suggests that column-driven inserts are supported here when they are not. I plan to build the statement in one straight sequence instead: the insert prefix, then strSqlFields, then " default values ", then strSqlValues. Because both strings are empty, the result is " insert into TB_User_Queue2 default values ", the same text as before.

This sequence only works because the two strings are empty. If someone later fills strSqlFields or strSqlValues, the output will be invalid SQL, so that would need a real column-list path again. The strWhere handling that follows stays as it is. A test should check that the generated SQL string is exactly the default-values insert and that executing it still adds one row.